The plug-in cache that maps LabVIEW plug-in assemblies to their plug-ins uses misleading names. Its lookup method and the list of names each assembly exposes talk about "display names". The values actually involved are the plug-ins' unique names, which differ from the "VI (Assembly)" strings shown to users. Generic names like `a` and `treeItems` in the rescan code also hide what they hold. Anyone reading or calling this code can easily pass the wrong string. The names should say what the values really are. Behaviour must not change.

This cache keeps a `LabviewAssemblyInformation` for each assembly path under `HostedApplicationsUtility.LabviewPluginsDirectory`. `GetPluginInformation` walks every cached assembly and returns the first `TryGetLvPluginInformation` hit, or null. During a rescan, `namesSeen` is filled from each assembly's `DisplayNameList`. Then every assembly's plug-ins come back from `LabviewAssemblySupport.Instance.TryGetAssemblyPlugins`, and each one is checked for a duplicate by `pluginInformation.UniqueName`. The key for lookup and duplicate checks is the unique name all the way through. `DisplayNameList` is just the keys of `pluginInformationForName`, which is probably filled with that same unique name. Yet the parameter of `GetPluginInformation` is `displayName`, and the property is `DisplayNameList`.

That mismatch matters because the two strings really differ. Where plug-ins are discovered, the unique name is the bare LabVIEW file name. The display name adds the assembly file name without its extension in parentheses, like "Scope (MyPanels)". A caller who trusts the parameter name and passes the string shown in the UI gets null back. So I am renaming the parameter to `uniqueName` and the property to `UniqueNameList`. I am not changing the lookup to accept display names, because the dictionary, the duplicate check and the surrounding logic all already agree on unique names. Only the labels are wrong.

While I am here, I also want to rename the loop variable `a` to `assemblyPath`, and `treeItems` to `pluginInformationEnumerable`. `treeItems` suggests UI tree nodes, but the loop consumes `LvPluginInformation` objects and reads their `UniqueName`. Naming it after its content makes the duplicate-name logic easier to follow. None of this changes control flow. Invalid assemblies are still only reported and still cached. Duplicates still show a message box and get skipped. A kept entry still depends on the same path and the same UTC last write time.

Other places need a look. `GetPluginInformation` is internal, so callers elsewhere in the assembly keep compiling unless one passes the argument by name as `displayName:`. I should search for that. `DisplayNameList` sits on the nested assembly-information class, and its only use is probably the `namesSeen` fill, but I will confirm no other reference exists. The related tidy-ups nearby belong with this too. One is renaming `viNameDisplayString` to `displayNameString` in the discovery code. Another is the `_isCompatibleLabVIEWRuntimeVersionIntalled` spelling. A third is the stale `cref`s in doc comments, which should point at members that actually exist.

Since behaviour stays the same, a test should pin down the contract the new names describe. Looking up a plug-in by its unique name returns the right `LvPluginInformation`. Looking it up by its "Name (Assembly)" display string returns null. Two assemblies exposing the same unique name trigger the duplicate handling even when their display strings differ. A rescan of an unchanged assembly keeps its cached entry.